When a quest completes and the follow-up quest is spawned in QuestCollectSystem, the local holding the new quest's data is called `configData`. The name suggests it is the config itself, not runtime state for the next quest. Give it a name that says what it holds, so the method reads clearly, with no change in behaviour.

In the branch that spawns the follow-up quest, the code takes the next quest's config from ConfigManager into `nextQuestConfig`. It then builds a QuestData from the config's questType, with `current` set to `count`, and attaches it to a new QuestEntity through AddQuest. That QuestData is per-instance runtime state seeded from the config, yet it is stored in `configData`. Sitting next to `nextQuestConfig`, that name invites a reader to take it for config, or for something shared that must not be changed. Naming it `nextQuestData` matches `nextQuestConfig`, `nextQuest` and `nextQuestId`. It also makes plain that the object belongs to the new entity.

This is a rename of a local variable only, used in exactly two places: where the QuestData is built and the AddQuest call. Nothing outside the method can see it, so no other code needs to change. No new test is needed. Existing tests for quest chaining should pass as they are, because the new entity still gets its id and the same QuestData values.